The camera mode where the player pans the map by hand is named FREE, which no longer fits what it does: the camera moves because the user drags it. Rename this mode to DRAG throughout, so the name matches the behaviour and reads clearly beside FOLLOW. The UI behaviour itself should not change.

Here, the map-view button handler reads the main camera's CameraController. If cameraMode is the manual mode, it sets the mode back to FOLLOW. The colour update sets buttonMapViewModeImage to mapViewModeButtonColorNotCentered when the camera is in that mode, and uses the centered colour in the other branch. The issue is only the name. The enum member is called FREE, but the mode is really the state the camera enters when the user drags the map. I am renaming the member in CameraController.CameraMode, not adding a new value next to it, so the enum still has one manual state and no leftover alias.

Because the enum member changes, every reference has to change at the same moment or the project will not compile. That means both comparisons in this file, the enum definition, and probably the place in CameraController where dragging switches the mode. Any scene or prefab data that stores the mode as an integer should keep working, but anything that stores it by name still needs a look. A test should confirm that tapping the button while in DRAG returns the camera to FOLLOW, and that the button shows the not-centered colour while in DRAG.